Shop links keep their own copy of the link data-type enum and numerically cast the wire value into it. If the two enums drift, a link can silently get the wrong type, for example an ad not recognised as one. The link's type should come straight from the schema's enum.

Right now the constructor copies `link.DataType` with an unchecked cast into a `ShopLinkDataType` that lives beside this class. `AdDataType` and `IsAd` compare against that local enum. A numeric cast like this never fails. If the `fbs.shop` schema adds, removes or reorders members, the cast keeps the raw number, which then lands on the wrong member or on an undefined one, and nothing reports it. I could keep the local enum and write an explicit switch to map between them, but that is a second list to keep in sync by hand. Exposing `fbs.shop.ShopLinkDataType` directly on `DataType` and `AdDataType` removes the duplicate outright.

The property's type changes, so every caller that names the bare `ShopLinkDataType` needs a look. A file that imports `Highrise.Shop` could hit an ambiguous or mismatched name, so I add an alias there that points the bare name at `fbs.shop.ShopLinkDataType`. The local enum should probably go away once nothing references it. A test should check that a link whose data type is Ad reports `IsAd` as true, and that other data types and `DataId` come through unchanged.